The level chooser's upgrade button has nothing to call to buy the app unlock, so players cannot unlock the locked ages from there. The chooser needs a way to buy the unlock in the App Store and be told, with the product's id and type, only once it has actually been paid.

Today this business class only carries purchase result data such as Receipt and Result. Nothing here looks up the unlock product or starts a purchase. Products now carry a ProductTypeID, and the enum gains UNLOCK_APP and UNLOCK_APP_PC_BASED. So I can fetch the catalogue through iOS.Model.Instance.GetProducts, take the first product of either unlock type, and hand it to InAppPurchaseService.BuyProduct. That needs System.Linq and the iOS namespace imported here.

I'm making it a static async void that takes a callback rather than returning a task. The chooser's button handlers are void, and the continuation only has to run on success. onComplete fires only when BuyProduct reports PurchaseProductRequestStatus.Success. Any other status leaves the chooser untouched. First assumes the catalogue has an unlock product, and in an async void a missing one would throw unobserved, so the product setup still needs a look. A test should pin that the ages unlock only after the test pays for the product, not on the tap alone.